The SQL Server and web services test fixtures leave the machine changed: whatever their test classes write to the registry and the downloads folder stays there after the run and can affect later runs. Each fixture should put those back when it ends. Also, the test classes that need a company database each build their own copy of the product tables, and those copies drift apart. One copy lacks the components-version table. All of them should get the same complete company database.

Today SqlServerStandIn starts the stub, points the code at it, and on Dispose kills the process and deletes its data folder. Nothing records or restores the registry keys its test classes set, such as the NSIS Install_Directory and the Options keys, or files they drop in downloads. WebServicesStandIn has the same gap. So I want a small shared helper that captures that machine state when the fixture is built and restores it on Dispose. It goes in as a field initialised first, so the snapshot is taken before the fixture or any test touches the machine, and is disposed last, after the process is killed and the data folder is removed. Doing it once in the fixtures is better than adding cleanup to every test class, because the fixtures already own the lifetime of each run.

The company database has the same ownership problem. The Installer and InstallerJobs test classes each have a private Company helper. The InstallerJobs copy skips due_utils.ComponentsVersions, which the version check needs. Another test class creates tabImpostazioni and tabEsitiScriptsAggiornamentiDatabase by hand. I'll move one Company(db) onto the fixture, creating the database plus all three tables, and point every caller at it, removing the private copies and the inline CREATE TABLEs. Tests should show that the backup, script tracking and dbupdate flows still pass on the shared database, and that a run leaves no new temporary folders behind.